The import choice in MovieMaker lists only methods from loaded import plugins, so Ladybug PGR streams (*.pgr) and Cyclomedia data packages (*.xml) cannot be imported. Both formats should always be offered, with conversion progress reported while they are converted.

Right now the method list `core` is built only from `PluginsManager.Instance.ImportPlugins` via `GetImportMethods()`, and a method is picked only when `core.Count >= 1`. I want to append two built-in entries: one for "Ladybug PGR streams" and one for "Cyclomedia delivery". Each gets a file filter and an action that builds a `PGRConverter` or `CyclomediaConverter` with a new `MessageFactory` and the writer, hooks its `ProgressEvent`, and calls `Convert()`. A small adapter class that takes a name, filter and delegate keeps these to two lines. I still need to add that class and check that `PgrConverterProgressEvent` and `CycloMediaConverterProgressEvent` exist with matching signatures. Because these entries are always appended, `core` is never empty, so any branch for "no methods" probably becomes unreachable and should be checked.

Exposing PGR import means the Ladybug converter's flaws become visible to users. The result of `LoadConfig` is currently overwritten before anyone checks it, so I'll check it the same way as the other calls. The first frame is read before the loop, and the loop then reads `imageCount` more times, which is one read too many. Starting the loop at 1 fixes that. A test should check that a stream yields exactly `imageCount` frames and that a bad config file is reported.